When copying along a closed rail, the last division parameter is always dropped on the assumption that it duplicates the first point. That assumption does not always hold, so a copy can go missing. Only an actual duplicate should be removed, and any genuine final copy should be kept.

At the moment the rail is divided with DivideByCount(count - 1, true) to get the parameters. Then, whenever rail.IsClosed is true, the last parameter is removed unconditionally, because the comment assumes the last division point coincides with the first. If the division on a closed curve already leaves out the repeated end point, or the points simply don't land in the same place, this silently throws away a real copy. It also trusts that the array has something to remove.

I want to keep the drop but make it conditional. There must be more than one parameter, and the points at the first and last parameters must be within Rhino.RhinoMath.ZeroTolerance of each other. Measuring the actual point distance is better than reasoning about parameter values, because parameters on a closed curve wrap around the domain. I also need to reword the comment, since coincidence becomes "may" rather than certain. Tests should cover three cases. A closed rail whose last point duplicates the first should lose that point. A closed rail without a duplicate should keep every point. A closed rail giving a single parameter should stay untouched.